When saving an edited idea field fails, the page still updates the local field and closes the edit popup, so the user thinks the change was saved. A failed save should keep the old value, keep the popup open, and tell the user something went wrong.

Right now the save handler puts the service result into success. That result comes from UploadFileIdeaField for file fields and from SaveIdeaField for everything else. The handler then carries on with no check: it builds the locally typed value, updates the local field and closes the popup whatever the server said. So a failed call looks exactly like a good one. The fix is to check success right after the await and leave the method early when it is false. Before returning, I need to undo the UI state that the save started. I fire LOADING_POPUP with false to hide the loader, show a message through core.Dialog.Message with the "ideadetail" section, and turn SaveButton back on so the user can try again.

Returning early keeps the local field untouched and the popup open, with no need to roll anything back. The message key "CommingSoon" is the only key I am reusing here. It is probably not a real save-error text, so a proper key is worth checking later. The earlier early-return branch probably resets state in a similar way and is worth a look to match it. A test should fake a false result from both SaveIdeaField and UploadFileIdeaField. It should then check that the field value does not change, that the popup stays open, that the loader is hidden and that SaveButton is enabled again.